Bend lists are emptied through an oddly named `_Clear` call, while sibling collections each use their own differently named variant. It is unclear that these calls really empty the list. Copying and loading bends should reliably replace the existing bends, not add to them, and disposal should leave the list empty.

In BendList5, `Me._Bends._Clear()` is called in three places. Dispose calls it after each Bend11 has been disposed and before `_Bends` is set to Nothing. The copy routine calls it first, and its comment promises that copying onto a list that already has bends replaces them. WriteXml calls it before rebuilding from the "Bend" nodes. The name `_Clear` is unclear, and I can't rely on it doing exactly what a plain clear does. Other collections in the model use `RemoveAll`, `ClearListItems`, `__Clear`, `ClearDirect` and others. In BendCollection4, `DisableDataChangedEvent` did not empty anything, so its bends were appended after the defaults. I'm moving every collection to the collection's ordinary `Clear`, so each one has one well-understood behaviour.

Before I switch, I still need to check that the type of `_Bends` exposes `Clear`, and whether `_Clear` raised or suppressed change events that callers rely on. Tests should cover three cases. Copying the same source twice must give no duplicates. Loading into a list that already holds bends must keep only the loaded ones. A node with no "Bend" elements must leave the list empty.